The boot test and the continue test each carry their own copy of the same loop. That loop clicks Next on every interactable dialog line while it waits for a game condition. I want one shared helper in the test support class so the click-through behaviour stays the same everywhere, and new tests can read dialogs the way the player does without copying the loop again.

Right now BootTests fetches GameController.manager.dialogUI and runs EngineLoop.RunUntil with a lambda. The lambda clicks dialog.nextBtn via ExecuteEvents.Execute when the dialog is active in the hierarchy and the button is interactable, then checks its own condition. The continue test repeats this almost exactly, with a different condition and timeout. The only other difference is that BootTests passes a `pointer` event it built earlier, while ContinueTests builds a new PointerEventData from EventSystem.current for each click. I'll put the loop into TestGame as a static method. It takes the done predicate and the maximum seconds, creates a fresh PointerEventData per click, and returns RunUntil's bool so callers can still assert on it.

I'm keeping the predicate as a Func<bool> rather than hard-coding "until the player can move". The two call sites wait on different things: CanControlMove, and task 390000 plus the player being active. BootTests may still use `pointer` elsewhere, so I should check before dropping it. Both tests still need to pass unchanged with their 60 and 120 second limits.